In the tab control's drawing code for the moving tab title, the path-building block first copies the top and bottom radius fields into local variables whose names differ from the fields only by letter case. This is easy to misread and confusing to maintain. The drawing should read the radius fields directly, with the rendered shape left exactly as it is today.

When the title rectangle of a tab being moved is drawn, the code builds a GraphicsPath from four arcs. Before that it copies _TopRadius into _topRadius and _BottomRadius into _bottomRadius, then uses only the lowercase copies in the arc calls. These locals add nothing. They are assigned once and used right away, and nothing changes them between the copy and the arcs. Because the names differ from the fields only in case, a reader can easily think the field itself is being read, or miss a mismatch if one of the two later diverges.

I plan to delete the two locals and use _TopRadius and _BottomRadius directly in all four AddArc calls, leaving the offsets, sizes and sweep angles as they are. I could instead give the locals clearer names, but a snapshot only matters if the fields might change mid-paint, and nothing here suggests they do. So the direct read is simpler. The height-based expression in the first arc and the CloseAllFigures call stay the same. A test only needs to confirm that the moving tab draws pixel-identically for a few different radius values.